When a fault code arrives for the first time, the "received" and "active" notifications fire while the fault code still holds no payload, or holds the previous one. Handlers that read RawData in those callbacks see stale data. RawData should already hold the incoming bytes when these notifications fire.

Right now, when index is -1 (the code is not yet in the module's list), onFaultCodeReceived fires, and onFaultCodeActive fires if IsActive is true. Only after that is faultCode.RawData set to faultByteData. The comment even says the notifications fire before RawData is set. So a subscriber that inspects the payload on first receipt gets the old value, or nothing. The IsActive check inside that block probably has the same problem if IsActive is derived from RawData. The later IsActive and Updated checks already run after the assignment and are fine.

The simplest fix is to move the assignment ahead of the index == -1 block and update both comments. I'd rather do that than pass the bytes into the callbacks, because it keeps the event signatures unchanged. Other files may need a look, for example if anything compares old and new RawData inside those handlers. A test should check that a handler on a new code sees the new RawData, and that the "active" event follows the new payload's active state.